When an item is validated with two-level sizing (SizeLevel.Towlevel) and its measure unit list has no second entry, the validator throws a null reference exception instead of reporting a validation error. This happens in all three places in the item validation class that check the second measure unit. A user who submits an item with only one measure unit should get the normal "second quantity" validation message back, the same way any other invalid input is reported, rather than an unhandled crash.

In each of the three validation paths, the Towlevel branch picks the second measure unit with Where(i => i != firstMeasureUnit).FirstOrDefault() and then reads secondMeasureUnit.Quantity and secondMeasureUnit.MeasureUnitId directly. FirstOrDefault returns null when the list holds no entry other than firstMeasureUnit, so reading Quantity throws. The comment above the first branch already says so: with no other entry, secondMeasureUnit is null and reading it throws.

The underlying rule is that nested sizing needs a second unit whose quantity is more than one. A missing second unit breaks that rule as surely as a quantity of one. So I want the missing case to go through the existing MoreThanOne check rather than a new error path. I pass secondMeasureUnit?.Quantity ?? 0 into MoreThanOne. Zero is not more than one, so the check records its error under the "SecondQuntity" key with Titles.SecondQuntity. That is the same message a user would see for a bad quantity. I could add a separate "second unit required" error, but that would need a new title and key. The quantity rule already covers the case.

The IsSelected call on MeasureUnitId has no sensible value to stand in when there is no unit at all. So I run it only when secondMeasureUnit is not null. The user still gets one clear error, from the quantity rule, and no crash. That call still records its error under nameof(firstMeasureUnit.MeasureUnitId), a key it shares with the first unit's check. I leave that key alone here. I also update the comment in the first branch, because the missing-unit case now fails the quantity rule instead of throwing.

Some edge cases need care. When there is no base unit, firstMeasureUnit is null, and the Where picks the first entry whatever its quantity. That behaviour is unchanged. An empty ItemMeasureUnits list also gives null and is now covered. If ItemMeasureUnits itself could be null, the Where would still throw. That is outside this fix, and whether it can happen is probably decided earlier in the validator, which still needs a look. The same fix goes into all three branches, because they are copies of one another.

Tests should cover each validation entry point with a Towlevel model holding a single measure unit. Each should assert that no exception is thrown, that Validator.Errors contains "SecondQuntity", and that the overall result is a failure. A second test with an empty unit list should give the same outcome. A model with a valid second unit, quantity above one and a selected unit, should still pass the Towlevel checks.